Checking whether a page is a favourite or has a record does more work than it should. The URL gets normalized again for every stored record it is compared against. The main window also repeats the same pinned check in two places. Each URL should be normalized once per operation, with no change in which records match or what is tagged and counted.

Right now SetFavourite and CountVisit call Normalize(url) inside the FirstOrDefault predicate. That predicate runs for each record in doc.Records, so the same argument is normalized once per comparison. The result never changes for a given call, so the work is wasted and grows with the size of the store. The fix is to compute the normalized value once, before calling Change, and let the lambda capture it. SetFavourite already has a lock block body, so this is a single local inside the lock. CountVisit is currently an expression-bodied void member whose body is the call to Change. It has to become a block body that computes the local and then calls Change, whose result it drops since the method is void. I keep normalization outside the lambda rather than putting it inside Change's callback, so it runs exactly once even if Change calls the callback again.

In the window, the star refresh and Star_Click each normalize and scan Load().Records for a "fav" tag. I pull that into one private IsPinned helper so the two can't drift apart. A test should confirm that matching is unchanged: a URL differing only in ways Normalize folds away still hits the record, visits still increment by one, and toggling the favourite adds the "fav" tag or removes it as before.